When a saved workbook is reopened and its mapped service sheet has since been removed, the layout request is refused and the mapping is marked disabled. Initialization then never completes. Reopening should disable the mapping cleanly, show the "no longer available" message, and let the rest of startup carry on normally.

In InitRegion I set initializingMapping to true before sending the checkout-layout request. When the layout response carries a reason, the handler logs it, sets Disabled, writes the config through excelService.UpdateConfig and returns. It never clears initializingMapping and never calls onComplete(passingIndex). The entry therefore keeps ignoring local edits. Whatever waits on the completion callback for this index, probably the reopen sequence that collects disabled mappings into one message, never hears back. The fix is to clear the flag and call onComplete, guarded for null, in that refusal branch. That treats a refused layout as a finished init rather than a hung one. Failures of the request itself still leave the flag set, and I update the comment at the top to say exactly that.

The same early return exists in the other entry kinds, so each of them needs the same clear-and-callback. The one that protects its worksheet also has to re-protect it on that path. Two per-cell loops over sourceRange and cellRange throw when the layout has no sheet with the mapped id, so I guard both with a null check. A test should reopen a saved subscribed workbook after deleting its service sheet. It should assert that the unavailable message appears and that column 11 of the mapping's row in the Config sheet reads "1".